The LISP-facing dialog jobs (ath_fsheet_dial, ath_fplate_dial, ath_coat_dial, ath_grid_dial) are only tested through their forms directly. Nothing checks them as a user reaches them: a job line run on a host that has loaded the plug-in. Some of the states the LISP side can leave behind also trip them up. A sheet that has no catalogue entry is one. An outline whose vertex chain yields no box is another. We want these jobs to open, answer, and hand back "1" on OK or "0" on cancel in those states, so that regressions surface in tests and not in drawings.

Today the dialogs are exercised through their forms. No test loads the plug-in into an AcadHost.Host and executes a LISP job line, so the path from the job text to the dialog's return value is never covered. I want a small helper in the tests. It starts a host with its Output set to a StringWriter, loads the assembly that holds NetCommands.AthCommandsPlugin, and runs the line through FoundationTests.AnswerOpened. The callback answers the dialog that opens, and the helper captures what Execute returns. Driving the real host is the point. Calling the form classes directly would skip exactly the job dispatch and the LISP-side state I care about.

Two states the LISP side can leave behind break things. The first is fsheetGet. It returns whatever section("*ATH_TRAPEZ*", path) gives, which is probably null when the catalogue has no such sheet, and its callers read the result unchecked. I will make it fall back to an empty DataItem. That is a better fix than null checks in every caller, which would scatter the same guard around. The second is the extents method built on Main.gVlExtmax. When fewer than two points come back it returns false without setting min and max, so I will set both corners to the origin first. A caller that ignores the false result then still gets a defined box.

The tests need to pin down these behaviours:
- Without a catalogue, ath_fsheet_dial must show btn_OK disabled and give "0" on cancel.
- ath_fplate_dial must show the stored *FSHEET* SURFACE 1 NAME, for example RAL9006, in surf1LabelLbl even when no catalogue holds the sheet, and give "1" on OK.
- For ath_coat_dial I store a two-segment VertexArray in *COAT* VL with MODE1 set to LINE and no VLW. The athModalPopup_Check1 popup must stay closed, OK must give "1", and *COAT* MODE must stay "MAIN".

For the grid job, alongside these, I create a grid at X 1000, Y 600, DX 300, DY 200 in the edited-object slot and close the pointer. After that, OK through JobsTests.RunAnswering must give "1" and count 9 FULL panels into *GRID_CALC*. The counts depend on the existing grid calculation, so that assertion mostly guards the job wiring, not the arithmetic.